The four-eyes check shows the same message box from two places: when a user tries to edit an order that the four-eyes rule blocks, and when a user tries to send one. Each spot repeats the title "4 Augen Prinzip aktiviert", the OK button and the Hand icon by itself. The two can drift apart, which makes the dialog hard to keep consistent or change later. The wanted outcome is that both cases keep showing exactly the same dialog as now, but its look is defined in one place.

Today both four-eyes branches call MessageBox.Show directly when ShowMsg is set. One is the edit block, where the order "darf nur von diesem bearbeitet werden". The other is the send block, where it "darf von diesem nicht gesendet werden". Each call passes its own message text and repeats the title "4 Augen Prinzip aktiviert", MessageBoxButton.OK and MessageBoxImage.Hand. I will move the shared part into a small private static helper that takes only the text. Both branches then call it, and the title, button and icon live in one spot. I keep it in this class rather than routing through MibelixOption.MsgBox. That path is probably set up for Information-style dialogs, and the Hand icon should stay as it is. Nothing about when the message appears changes: ShowMsg still gates it, and both checks still return false afterwards.

Alongside this I add a Log alias for Mibelix.Syleno.Procs.Log to the usings, as in several sibling files. The point is probably to resolve Log to the Procs type without ambiguity. I should build to confirm that nothing else named Log now clashes. A test or manual check should confirm that both blocked cases still show the same text, title, OK button and Hand icon, and that nothing appears when ShowMsg is false.